When screens are built in code rather than loaded from their scene files, the page selector's snap event is never hooked up to the screen. Swiping or snapping between pages therefore does not run the screen's arrow handling the way it does in the authored scene. The code-built screens should react to page snaps exactly as the scene wiring makes them.

SceneTable sets up each screen's tool by reflection, assigning fields such as evExitScreenStaging, useFooter and useHeader through Set. Set walks up the type hierarchy until it finds the named instance field, public or not, then assigns it. Nothing connects the screen's ScrollSnap "selector" field to its OnSnap method, although the scene file wires that persistent listener. So a code-built screen never gets the snap callback. I plan to look up a public OnSnap method on the screen's type. If there is one, I read the selector field and add a listener to selector.onSnap, built with Delegate.CreateDelegate as a UnityAction<ScrollSnap> bound to the screen.

To read a private, possibly inherited field I need the same hierarchy walk that Set does. I am splitting that walk out into a Field(Type, name) helper that returns the FieldInfo, and Set becomes a one-liner on top of it. Screens without OnSnap are skipped. If a screen has OnSnap but no selector field, the walk runs past object and fails, the same as Set already does for missing fields. The CreateDelegate call also assumes OnSnap takes a single ScrollSnap. A test should check that a snap on a built screen calls its OnSnap once.